The report-editing classes for the 2025 HTS forms still import from and declare themselves in the old Ixvorio product namespaces. The product is now Pap05. The Hts.Report2025 classes, including the HtsB06x0.2 output EditBase, need to compile against the Pap05 framework and data namespaces and live under the Pap05 namespace.

This EditBase implementation for HtsB06x0.2 output imports Jalnorex.Ixvorio.Framework.Report.Engine, Framework.Library, Framework.Library.Attribute and Hts.Data2025. It declares its types in Ixvorio.Hts.Report2025. The framework and data assemblies are probably being renamed to Pap05 as a whole, so these references would stop resolving. The namespace also has to match its sibling edit classes (HtsB07x01Edit, ReportHeaderEdit and the others), which are all moving to Pap05.Hts.Report2025. A project-level import alias would hide the mismatch but leave the declared namespace wrong. I'd rather do a straight rename, file by file, across the whole Report2025 set.

The class body, its summary comment and the order of the imports stay as they are. Only the product segment of the names changes. Anything that resolves these classes by their full type name, such as reflection, configuration strings or report definitions, still needs a look. A build of the project should pin this down: no Ixvorio reference should be left, and the edit classes should load under Pap05.Hts.Report2025.